When ExportAllHmi runs on a WinCC Unified device, it fails with "has no classic WinCC software". Only classic HMI targets get exported. Unified panels are increasingly common, so users need ExportAllHmi to work for them too. It should write the tag tables, the other catalog objects, the runtime settings, and the text and graphic lists into one root folder. The result should report success, error, skipped and warning counts the same way the classic path does.

Right now the ExportAllHmi path looks up a classic HmiTarget on the device's DeviceItems and returns an error result when it finds none. That happens for every Unified device. HmiTagExporter can already export tag tables, filtered catalog objects, runtime settings and text/graphic lists one at a time, and they are just never chained together for this route. I want to add a static entry point on HmiTagExporter that takes the Device and the export path. It finds the Unified software with HmiLookup.FindHmiSoftware and returns a "has no HMI software" error if that lookup comes back null. Then it runs all four exports into the same root folder, passing an entry => true filter so every catalog kind is included. The classic branch only has to delegate to it when FindHmiTarget returns null. I'm keeping the export logic inside HmiTagExporter rather than growing the classic exporter's method, so the counters stay in one place. The options are OverwriteExisting = true, matching the classic path, and ReadThreads = ParallelLimits.MaxParallelism.

The ExportResult mirrors the exporter's counters. ItemCount is the sum of success, error and skipped. WarningCount comes from the messages whose Type is "warning". Success means ErrorCount == 0. A test should export a Unified device and check the expected success count and the files in each subfolder: HMI Tags with nested groups, Connections, Logs, Alarms, Runtime settings.json, and the text and graphic lists. It should also confirm that an exported tag table, once edited, imports back through ImportUnifiedHmiFileToTia.